The ETS host test double ignores whatever addresses are passed to CheckAddressSizes and just returns true. Tests therefore cannot verify which address items the code under test sends for size checking. The double should keep that argument so tests can assert on it.

EtsHostDouble is a fake of IETS. Several of its methods already store their input in public fields: SaveAssociations fills SavedAssociations and SaveBlob fills SavedBlob. CheckAddressSizes takes an AddressItem array and a bool called all, but it drops both and returns true. A test can see that the check passed, but not what was checked. I want the double to keep the array in a public field, matching the existing style, so tests can read it after they run the code under test.

I could keep a call count or a list of every call, but the other methods only keep the last argument, so I'll do the same. The field stays null if the method is never called, and a test can assert on that too. I'm leaving the all flag unrecorded for now. A test should call the code path that validates addresses, then check that the recorded array holds the expected items.